The writer that builds a Curse save block from an engine save spells out the save layout with raw numbers. The 13149 size, position at 12801, modes at 12806 and 12807, wall sets at 12808, party size at 12820 and name slots at 12821 all appear as literals that repeat what the save format type already knows. If the layout is ever corrected in one place, this writer could silently produce files that the reader no longer agrees with. I want the writer to take every size and offset from the single shared description of the Curse save layout, with the output bytes unchanged.

Right now the engine-save writer allocates a 13149-byte array and fills it at fixed literal positions. The disk byte goes to index 0. Regions are placed through `CotabSaveGame.RegionOffset`, which already consults the format type. The five position bytes follow from 12801, previous mode and mode go at 12806 and 12807, and the three 4-byte wall sets start at 12808. Party size goes at 12820, and the 328 bytes of name slots, each 41 bytes, start at 12821. So the region placement already goes through `CotabSaveGame`, but everything after it does not. A comment has to restate the arithmetic to justify those numbers.

The problem is duplication. `CotabSaveGame` is the place that should own the layout, and the reader side is being moved onto named members in the same sweep. The writer needs `Size`, `OffPosition`, `OffPreviousMode`, `OffMode`, `OffWallSets`, `OffPartySize` and `OffNames`, though the reader still reads position and the bytes at 12808 by literal. Once that happens, a stray literal here is the one spot that can drift. I will replace each literal with the matching member.

Where the code adds to a base, as in `OffPosition + 1` through `+ 4`, `OffWallSets + 4 * i` and `OffNames + 41 * i`, I keep the relative form rather than adding a constant per byte. The field widths are a property of each record, not separate anchors. One alternative would be to read the offsets out of `RegionOffset`, but that helper is about memory regions, not header fields. Another would be a local constant in this file, the way the PoR writer has an `AreaStart` constant. I reject that too, because it leaves two sources of truth.

I leave some things as they are: the wall-set count check of 3, the 328-byte name-slot length check, and the 41-byte stride. Those are record shapes that the literals still express clearly. The layout comment keeps its numbers as documentation, and it has to agree with the constants. The constants must also have exactly the values the literals had, meaning 12806 for previous mode and 12807 for mode, and not merely the same order. Otherwise the bytes written would move.

A test should write an engine save through this path and compare it byte for byte with one produced before the change, or with a known Curse save. That covers both the name-slot copy branch and the rebuilt-from-letter branch. The test should also check that the output length equals `CotabSaveGame.Size` and that a round trip through the reader gives back the same position, modes, wall sets and party size.